The alert dialog's helper extension carries an `ApplyInstrumentSettings` pass-through that only forwards to UiHelper's numeric-interval setup for an instrument. The same logic under two names clutters the helper and invites drift. Callers should reach that setup by a single name.

Inside the `extension(Bindings2.ComboBoxHelper)` block, `ApplyInstrumentSettings` takes an `AdvancedNumeric` and an `IInstrument`. Its only action is to call `ControlLayout.UiHelper.ApplyNumericIntervals` with the same arguments. It adds no logic and exists only as a second name. The same pattern appears elsewhere: `CheckFilter`, `IsRouteAllowed`, `GetSeriesCache`, `SymbolItem` and `SelectInstrument` are all one-line forwards. I'm removing that whole family of aliases, not wrapping them further or marking them obsolete. Keeping them would leave two paths to the same behaviour.

I'm keeping `ApplyQuantitySettings`, which sits right below, because it carries the account-specific quantity rules. Any caller of `ApplyInstrumentSettings` probably has to switch to `UiHelper.ApplyNumericIntervals` directly, and I still need to search the project for them. There's no behaviour change to pin down in a test. A build that compiles cleanly, plus a quick check that the value box still gets the instrument's price steps, should be enough.